Each prize card on the wheel activity subscribes to the fragment-added event every time its data is set, and it never unsubscribes. After a card is destroyed it still reacts to new fragments. Destroyed cards should stop receiving these updates, so that stale handlers do not pile up or act on a dead object.

Today SetData registers HandleEvent for OnAddWheelActivityItem on the EventSystem singleton, and nothing ever removes it. When the card's GameObject is destroyed, the singleton still holds the delegate. The next AddItem then calls HandleEvent on a destroyed component, and UpdatePiece would probably touch UI objects that are gone. Calling SetData repeatedly also stacks handlers, but that is a separate issue. The narrower fix here is to pair the registration with an UnRegister in OnDestroy, using the same event ID and the same method group. Unity calls OnDestroy when the object is torn down, so this is the natural place. I also update the comment in SetData so it says the handler is dropped when the card is destroyed.

A test should open the wheel and check the piece text after an AddItem. It should then destroy the wheel object, add another fragment for the same prize, and assert that the card's text still shows the old value, "3/15". That proves the handler no longer fires.